The test scene's deck screen and its card buttons cannot be driven by a real drag. The J19 deck-swap test, and now the J13 hand-swap test, should drag cards through the EventSystem from one card's position to another's. They should not call the drag and drop handlers directly. Today the cards have no hit area, they stack on top of each other, and they can be clipped away. A raycast therefore cannot find the card under the pointer. The built UI should lay cards out so that a pointer at a card's front lands on that card.

In the built deck screen, the deck list and the two collection lists have no position or layout set. Their cards probably all sit at the same spot, so a raycast at one card's front cannot tell it from the others. The collection scroll rects get no size, so they may clip the cards out of view. The card button prefab has a VerticalLayoutGroup that, by my reading, sizes the card's front. Its blank child objects have no size to lay out. Nothing under the front is an Image, so a raycast has no graphic to hit.

To fix this, I move the deck list up and the collection lists down (300 and -300), and give each list a HorizontalLayoutGroup with spacing 10, so the cards sit in rows apart from each other. I set both collection scroll views to 1200 by 150 so their cards show. On the card prefab I disable the vertical layout group. I add an Image to a Frame object under Front/Art, three levels down from the button. The test helper walks up from the topmost graphic hit to the nearest parent that handles the drag or drop, so a hit on the frame reaches the card's handlers. I prefer this to adding an Image to the button root, which would hand the raycast target to the root and not to the card's front.

The hand setup in the battle scene needs the same treatment: RectTransforms and a horizontal row for its slots. The tests should pin down that dragging the spare card's front onto a deck card's front swaps the two, and that the deck reaches the server both ways. The hand test should also check that the dragged copy is gone afterwards.